The function editor cannot turn "://name" references into their Uris. A name written as "://gain" inside a function never matches its variable and comes back mangled, so a function that refers to variables this way is wrong from the start. The function cell also needs the editor to check a function: it should say whether every name in the code is a known variable, list the variables used, and flag unknown names. The cell also needs to set and read the code, show a status picture and react to a right mouse click.

ReplaceVariables is broken today. After finding "://" at i, the loop starts at i+4, so the first letter of the name is skipped. Inside the loop it does not collect the name. It removes characters that are not separators from u itself, though each removal shifts the next character under end before end++ skips it. Its comma test compares the index i with ',' and never looks at u[end]. The foreach then compares each variable's DisplayName with the whole of u. That can only match if the entire text happens to equal a display name, so "max(://gain,://freq)" never resolves and the text loses its letters along the way.

The fix is to scan without changing u. The name starts at i+3, just past "://". The scan stops at the next '/', blank, bracket, '+', '-', '*' or comma. I take the Substring between those points as name and compare it with DisplayName. On a match I remove the span from start to end, which covers "://" plus the name, and insert var.Uri. A Uri such as "dsp://gain" contains "://" itself. If the next search began at the old position, it would find that inner "://", so I move start to the last character of the inserted Uri. The outer search probably picks up from start, and I need to check that it does. An unknown name keeps its text unchanged, so "://other+1" comes back as it was. I could rewrite the whole thing with Split or a regex, but the loop already mirrors the separator set used elsewhere, and a small correction keeps behaviour predictable.

Verification is the second need. The grid cell has to ask the editor whether a function is sound, so I add a public VerifyFunction. It splits Code on the operators, brackets, comma and whitespace, with empty pieces dropped. Pieces that parse as a number with InvariantCulture are skipped, so "2.5" is fine under any locale. Every other piece must equal some variable's DisplayName. If none matches, status becomes 0. Found variables go into a fresh variablelist in order of first use, without repeats, so "freq*2.5+freq" yields just freq. If variables is null, every name counts as unknown rather than throwing. At the end I set Verified from status, so the existing colouring follows the result.

Around that I expose what the cell needs. Code wraps Text, and Status and VariableList are read-only results of the last check. ImageList holds the status pictures, indexed 0 error, 1 verified, 2 copy. Variable comes from Analog.BaseLib.IC, so that using goes in. I hook MouseDown to DumbFunctionParser_MouseDown, whose job is to turn a right-button press into RightClick and ignore the left button. I still need to confirm that handler and the RightClick event are in place. The Enter key already leads to VerifyRequested through the existing KeyDown handler.

Some edge cases matter. A "://" at the very end of the text gives an empty name, and the Substring length is then zero, not negative. Separators in the code may be tabs or line breaks, so those are in the split set. Two variables could share a DisplayName; the last one wins in VerifyFunction, and in ReplaceVariables both would try to replace, which I will leave as it is.

The tests should cover several cases. ReplaceVariables should turn "://freq*2" into "dsp://freq*2". "max(://gain,://freq)" must resolve both names despite the comma, and an unknown "://other+1" must stay intact. VerifyFunction should give Status 1 and a single-entry VariableList for "freq*2.5+freq", and Status 0 for "freq*bogus". A right press should raise RightClick once and a left press not at all. In the grid's function cell, Enter should verify, store the code and report two variables for "gain+freq".